When a Modbus device is unreachable, a connection attempt throws. This aborts initialization, and it breaks the periodic reconnect check. The check also tries to reconnect devices that are disabled. Disposing a device leaves its timer running and its connection open. Connection failures should be logged and retried in the background, never thrown out. Disabled devices should not be reconnected, and disposal should stop everything cleanly.

In Init, the comment says that if the first attempt fails, Init still continues and the state timer keeps retrying. But ModbusClient.Connect() throws when the endpoint can't be reached, so Init never gets to the Connected check or the timer setup. The timer callback has the same problem. It calls Connect() whenever !IsConnected, and an exception there escapes the callback. It also retries even when Settings.Enabled is false, even though the next branch already pairs Enabled with !IsConnected. I'll wrap both Connect() calls in try/catch. Init logs with Log.Error, since that failure is worth surfacing once. The timer path uses Log.Inner to avoid flooding the log on every tick. I'll also gate the reconnect on Settings.Enabled.

In Dispose(disposing), I'll stop stateTimer first so a tick can't race the teardown. Then I'll call Disconnect() only when the client is non-null and connected. A test should show three things: Init completes against an unreachable host, a disabled device never attempts Connect, and Dispose leaves no ticks firing and no open socket.